The SCC/RSC file import routine in the spectrum analyzer control is hard to follow because many of its local variables have names that don't match what they hold. There is a flag for the Eband layout that reads like a speed setting. A value used as total recording time is named as if it were detector bits. The LNA bit is called an attenuation value. The overwrite-grid loop uses names like "commit" and "zeroCounter" for a column index and a hit count. Please rename these locals so the code says what it does, with no change in import behaviour.

The import routine parses three header layouts (V1, Sub3/V2, Eband) and then builds trace points. Several locals carry names that mislead. `isbslow` is set only when bytes 8–11 match the Eband signature, and the comments already call that branch Eband. `detectBits` holds `ebandSccUIntToUInt(60, data) * 256` or, for multi-line .rsc files, the value at offset 36. It is then divided by the draw count to space trace timestamps in milliseconds, so it is a total time, not bits. `ptAtt` is bit 6 of byte 49 and contributes `20 * ptAtt` dB to the clamp check, which looks like an LNA on/off bit rather than an attenuation. I'll call it `ptLna`. It is also passed positionally into both `SCC_IMPORT` constructors, so only the argument name changes there.

The overwrite branch is the worst. `calcOffset` is `f_att`, the number of bytes per column, one per level row. `dataLength` is the column count, reduced by one for Sub3, V2 and Eband. `recordedDataPoints` is the frequency width of one column. `cummuLevel` is dB per row over `rowsPerColumn-16` rows. `tmpPower` is the trace index where the next column starts writing. `commit` is the 1-based column number. `zeroCounter` is misnamed the hardest: it holds the highest hit count seen in the column, and `tracevalue` falls back to `maxt` when it is still 0. I'll rename these to `rowsPerColumn`, `columnCount`, `columnWidth`, `dbPerRow`, `nextPoint`, `column` and `maxHits`. The loop-local `tmp` becomes `rowLevel`, since it is the level for the current row. I'll update the nearby comments so they use the new names.

In the non-overwrite branch, `tmp` is the x coordinate, clamped to `stop` and forced to `stop` for the last point, so it becomes `x`. `maxy` is not a maximum. It is the last good reading, which is repeated for points past the end of the data, or -1 if none was read, so it becomes `lastLevel`. In the extra-header branch, `tmp` becomes `extraLength`. `forceFire` is set only on the first import into an empty list, where it triggers `_activeFile = -1` and filtering, so `firstImport` fits.

I'm keeping this to pure renaming on purpose. The code has odd points I could be tempted to fix. `extraLength != 0 && extraLength > 0` is redundant. `draw` is assigned and then immediately overwritten with `drawCount`. The Sub3 and V2 clamp blocks are duplicated. The end-of-data flush also lets the last byte fall through into the column counting. Changing any of these would alter behaviour or widen the change, and the goal here is readability with identical output. Those are separate work.

Beyond this file, the only outward-facing thing touched is argument names at the `SCC_IMPORT` call sites, and those are positional. I should still check that no other code in the file refers to these locals by name, for example through lambdas or later blocks I'm not editing. The compiler will catch any I miss. Scoping needs care: `x` is already used inside the overwrite loop's inner `for`, but that is a different branch and block, so no shadowing conflict should arise. I'll confirm it compiles.

For tests, the result should be byte-for-byte identical imports. A useful check is to import one sample each of V1, Sub3, V2 and Eband files in both Overwrite and plain modes. It should compare `traceData`, `minpt` and `maxpt`, the computed `termDate` for multi-trace files, and the LNA value stored in the import record against values captured before the rename.